The daily nitrogen fertilizer advice comes out wrong in two cases. First, the manure mineralization share is only zeroed for days before 0, so the application day itself (day 0) is not forced to 0, although nothing has mineralized yet. Second, the net daily fertilizer need ignores any nitrogen surplus carried over from the previous day. Both should be fixed so the recommended net and gross doses match the nitrogen balance.

In dailyDecay the cumulative curve a·day^b is differenced between day and day − 1, day 1 returns a/100, and only day < 0 is zeroed. Day 0 passes that guard, so whatever the earlier branches leave in fraction goes through. Probably it is a non-zero share, or NaN if it reaches the power term with day − 1 = −1. Either way, manure would count as mineralizing on the day it is spread. Raising the guard to day < 1 makes every day before the first full day return 0, and I update the summary comment to say "below 1". Days 1 and up stay as they are.

In the daily loop, NetdailyFertilizerReq[i] is first set from NegativbDailyNNeeded[i] − dailyNuptake[i], which includes the surplus carried from the previous day. The very next if/else then always overwrites it using only DailyEntriesNet[i] − dailyNuptake[i], so the first calculation never has any effect. I don't want to drop either formula. The carried-over value is correct when the previous day ended with nitrogen in hand. Today's entries alone are correct when it did not. So I make the second block run only when DailyNNeeded[i − 1] <= 0. The gross figure is still the net figure divided by FractionAppliedNtakeCrop.

Reading index i − 1 means the loop must start at i ≥ 1, and I still need to check that. I should also confirm that DailyNNeeded is filled for i − 1 before this point. Tests should cover three things. First, dailyDecay returns 0 for day 0 and for negative days. Second, a day after a surplus keeps the carried-over need. Third, a day after a deficit gets the result from today's entries alone.